When the jumper icon is relocated, it does not face the same direction as its parent. Its yaw comes out at nearly zero whatever way the parent is turned. The icon should take the parent's actual Y and Z rotation and stay face-up, so it visibly lines up with the parent.

In JumperRelocator, the spawn rotation is built with Quaternion.Euler, using 0 for X and the parent Transform's rotation.y and rotation.z for the other two axes. But rotation is a Quaternion, so .y and .z are normalized quaternion components between -1 and 1, not angles in degrees. Passing them to Euler gives a rotation of at most about one degree, so the icon effectively never turns. The fix is to read rotation.eulerAngles.y and .z, which are real degrees. X stays at 0 so the icon keeps facing up.

I keep the structure as it is: GetComponentInParent<Transform>() is called twice, and the position logic, which keeps the target's localPosition.y, is unchanged. eulerAngles returns values in the 0–360 range, and Euler accepts those. A test should check that with the parent yawed 90 degrees, the target ends up with about 90 degrees of yaw and X at 0.